The constant holding the delete-confirmation prompt text is spelled "DeletionConformation", which is a misspelling of "confirmation". It appears in more than one place, for deviations and for files. It should be spelled correctly everywhere so the code reads clearly and searches for "confirmation" find it. The prompt text users see must not change.

Before deleting selected deviations, the command awaits App.GetConfirmation with the title "Confirmation" and the message from Message.DeletionConformation. The name is a typo for "confirmation". A nested Message class elsewhere in a view model declares the same misspelled constant for the file-deletion prompt. Both Message classes are internal, so the rename cannot leak outside the assembly. Still, every reference has to change at the same time or the build breaks. Probably other files use the name too, and I need to search the whole project for "DeletionConformation" and replace each match.

I'm keeping this a straight rename in every nested Message class. I'm not merging the classes into one shared constant: the strings differ ("deviations" versus "files"), and each class sits next to the code that uses it. The string values stay exactly as they are. A test, if there is one, only needs to check that the prompt text is unchanged. A clean compile already shows that no old references remain.